When a shop tab is laid out with more item slots than there are offers, the extra slots are only dropped from the list and stay on screen as stale, unclickable items. In the boosters and lifes tabs, the slots taken out are the front ones, which is the wrong end. Also, if the lifes tab has no slot of a needed life type, such as infinity, opening it fails. Each offer should appear exactly once, surplus slots should vanish, and the lifes tab should work with any layout.

Each shop inset trims surplus entries in a while loop over activeItems. Today the loop unsubscribes HandleButtonGetClick from activeItems[0] and calls RemoveAt(0). The game object is never destroyed, so a tab laid out with six slots but fewer offers keeps orphaned slots visible. In ShopInsetBoosters.RemovalExcess and in the lifes inset, trimming from the front is also wrong, because the items that get filled are the leading indices. There is a second problem in ShopInsetLifes.CreateItem. It clones only an existing item of the requested lifeType, and the template starts as null. If no slot of that type exists, for example a layout with no infinity slot, Instantiate receives null and fails.

For boosters and lifes I will detach, DestroyImmediate and remove the item at index length or collection.Length, so the slots that get filled are the ones kept. For coins and totems I will keep removing index 0 but destroy its game object too. DestroyImmediate makes a destroyed slot compare equal to null at once, so a test can count the dead slots. CreateItem will start from activeItems[0] as a fallback template. It still prefers a same-type item, and the clone gets the requested lifeType set on it. The early return for an empty list stays. The select-box totem and booster lists probably need the same treatment, which still needs a look.

The tests should pin down two things. First, with six slots per tab, after opening every tab, the boosters tab shows ids 1 through 4 once each, and each slot array has the expected number of destroyed entries. Second, with the lifes tab's infinity slot retyped to AddMax, opening lifes from the dashboard still shows ids 0 through 4, and slot 3 becomes Infinity.